When the camera starts out tilted upward, or SetRotation is handed a rotation that looks upward, the view ends up pitched wrongly, probably snapping to look down. An upward starting or restored view should stay upward, keeping the player's view where the scene or caller set it.

Start and SetRotation read the pitch straight from eulerAngles.x. Unity reports that value as 0 to 360, so a look upward, which is a negative pitch, arrives as 270 to 360. xRotation is presumably treated as a signed pitch in UpdateRotation, likely clamped to a range around zero, though I still need to check that. If so, a value like 330 lands at the downward limit instead of meaning 30 degrees up. I can map the angle into -180 to 180 with Mathf.DeltaAngle(0f, x). That is one call, and it avoids a hand-written "subtract 360 if above 180" branch. I want the same fix in both Start and SetRotation so the two entry points agree.

The yaw can stay as it is, since a 0 to 360 heading wraps without harm. Boundaries behave: 0 stays 0, 90 stays 90, and 270 becomes -90. Roll is still dropped as before. A test should pass SetRotation a rotation pitched about 30 degrees upward, run one update, and check that the camera still looks upward. It should also cover a scene whose camera starts tilted up.